The recover-health effect in PlayerHealth.PlayRecoverHealthFx uses vague loop names. The single-letter `v` is used for both the tweens and the mesh renderers, and the renderer array is called `comps`. This makes the method hard to read. It should be renamed to descriptive names, and its behaviour must stay exactly the same.

PlayRecoverHealthFx gets every MeshRenderer in the children into `comps`. It kills and clears the tweens in `_repairTweans`. Then, for each renderer whose `material` is not null, it sets `_Color` and `_time` on the shared material and adds a new DOFloat tween on `_time`. Both loops use the same variable `v` for different types, so it is easy to mix up a tween and a renderer. I am renaming only: `renderers`, `tween` and `meshRenderer`. This matches the similar cleanups of `component` to `health` and `comp` to `enemyDetection` in ShipSinkEffect and PlayerFireable.

I am deliberately leaving the logic alone. That includes the check on `material` next to the use of `sharedMaterial`, and the `_repairTweans` field name. Changing those would change behaviour, or go beyond a readability pass. Since the edit is a pure rename, no new test is needed. A check that the recover effect still starts and kills its tweens as before would be enough.